The service's own Basic Authorization parsing, used when it builds credentials for outgoing calls, expects a colon in the decoded value. When a caller sends a Basic header without one, the request fails with an exception instead of being handled normally. Both places that read this header should interpret it the same way, so a malformed header behaves the same in both and no longer breaks the call.

There are two copies of the same header parsing. The HTTP module checks for a "Basic " prefix, case-insensitively, and decodes the Base64 payload as ISO-8859-1. It only accepts the result when the first colon sits at an index above zero, so it splits off a non-empty user name and keeps the rest, including any later colons, as the password. Otherwise it answers 401 with a WWW-Authenticate challenge. The copy in the other file, which fills `cred` from the WCF message's HttpRequestMessageProperty, skips the separator check. With no colon, IndexOf returns -1 and Substring throws. With a leading colon, it sets an empty user name.

I'll move the decode-and-split into one internal static helper on BasicAuthenticationModule. It returns the two parts, or null when the header carries none. Both callers will use it: the module validates the parts or issues the challenge, and the other file leaves `cred` untouched on null, so its now-unused System.Text import goes. Returning a pair of strings keeps the helper free of HttpContext and easy to test directly. Tests should cover a plain user and password, a password containing colons, a lowercase scheme, a null header, a non-Basic scheme, a payload with no colon and one with a leading colon. The last four should all return null.